When a custom field comes in the "a:" serialized form, the NIF parser returns the wrong value. It picks up the field label, for example "Nif:", and not the number itself, so customers get the label stored as their tax number. Both serialized forms should give the actual value. Separately, the JSON serializer should not leave its SQL reader open after an error.

Right now analisaNif splits vValor on double quotes. If the string starts with "a:" (ordinal, so case-sensitive), it returns the piece at index 1 when more than one piece exists. In the "a:" form the first quoted piece is the label. A sample like a:2:{i:0;s:4:"Nif:";i:1;s:9:"213131231";} yields "Nif:" and not the number, so that index is the bug. The value is the second quoted piece, at index 3, which is also what the other branch takes. I'm changing the "a:" branch to require more than three pieces and read index 3. With too few quotes it still returns "". A null vValor still throws on Split, as it did before. The same parser exists in other classes, and they need the same fix and updated summaries so every copy behaves the same. A test should check that the "a:" sample returns the number, that k"A"B"C" gives "C", and that short input gives "".

In serializeJson, the catch block records vErro and then returns with sqlReader still open. I'm closing it there when it isn't null, so the connection is left usable.